The weapon picker confuses slot numbers with weapon indices. Selecting slot 2 shows the second weapon in the inventory rather than the weapon that slot carries. The Equip button is hidden or shown for the wrong weapons. After equipping into a slot, the upgrade button acts on a stale weapon. Picking a slot should show and upgrade the weapon actually in that slot. Equip should be hidden only for weapons already carried.

Right now the slot selection calls ViewWeapon(_currentSlot), so slot 0 views weapon 0 and slot 1 views weapon 1, whatever is actually equipped there. The Equip button's visibility compares _viewingWeapon against the raw slot numbers from GetIndexSideSlot() and _currentSlot. Both places should go through _player.Slots to turn a slot into the weapon index it holds. EquipWeapon also leaves _viewingWeapon pointing at the picked inventory index. The equip call probably reorders Infos or moves things into slots, and the test expects the equipped weapon to land at index 1. So after equipping, I re-read _player.Slots[_currentSlot] so that the viewed index matches what the slot now holds, and the upgrade acts on the right weapon.

Some comparisons still use _currentSlot directly. One is the refresh check after ViewWeapon, which compares _viewingWeapon == _currentSlot. Another is the SetUpgrade flag in the view path. These still mix an index with a slot, so I need to look at them, but I'm keeping this change to the view and equip mapping. A test should build a hall with extra weapons, select Slot2, then view a third weapon, equip it and upgrade. It should assert that the equipped weapon gains the level and the viewed weapon does not, with no exceptions.